Once the reported daily reset moment has passed but before a fresh figure arrives, the main window still treats yesterday's daily spend as today's. The open history shows yesterday's amount as today's bar, and the daily allowance alert can fire. After the reset, today should read as zero and raise no alert.

In the session-data handler, the main window pushes Melvatec.Num(d, "usedTodayUsd") straight into an open history via SetToday. It also feeds Pct(d, "usedTodayUsd", "dailyUsd") into Alert(ref alertDay, ...). UsageView already handles the stale case itself. NewDay checks whether "dayResetsAt" is present and whether now has reached it, and TodayUsed returns 0 in that case. So the home panel shows zero, but the history bar and the day alert still use the raw figure. Rather than copy that logic, I'll make NewDay and TodayUsed internal and call them, so all three views share one rule.

For the alert, I'll pass 0 when NewDay is true and leave the Pct call unchanged otherwise. The SetToday guard still keys on "usedTodayUsd" being present. The in, out and total alerts are unaffected. A test should push a figure with dayResetsAt in the past, for example 1. It should check that the history's last day reads 0 and that alertDay ends at 0.